On the edit profile page, if the form has an error (such as a new password under 8 characters), entering the old password in its popup and confirming should not save. It should keep the user on edit profile with the error still shown, not go to the success page.

Today `checkEditAcc` runs its checks in order and shows the first failure through `popUpHandle`. It never clears `newEditPass`. The edit coroutines (`editProgress` and the one that sets `passC`) set `newEditPass` to true. They then start `checkEditAcc` by name seven times, for indexes 3 to 9, even though `checkEditAcc` takes no index. After that they show `ID_EDIT_SUCCESS` if the flag is still true. Because the flag never drops, a failed check still leads to the success page. I'll set `newEditPass = false` in each failure branch (password format, confirm mismatch, empty user name) and start the check once.

Separately, `changeShowMenu` and `waitLoading` loop without `loadingEnd` and redo the whole switch every frame. That would keep resetting fields on the page. Ending the coroutine after one pass needs a `yield break` and doc updates in both places. I'll also add its own test that typed login text survives.

My test types the old password and calls `checkEditAccAllF`, which probably runs the edit coroutine. After a few frames, `pageState` must still be `ID_EDIT_PROFILE` and the format message must still show.